The long-press handler for the launch button in this parabola game is misspelled as "OnLongClickListaner". It should be spelled correctly so the code is easier to read and search. Other misspelled identifiers elsewhere in the project are being fixed alongside it.

In Start, the button's UIButtonCallback gets a long-click listener by wrapping a private method in a new UIButtonCallback.OnLongClick delegate. That method is spelled OnLongClickListaner. It takes the hold duration, destroys the old ball, and instantiates a fresh Ball prefab from Resources. Nothing is broken at runtime. The misspelling only makes searching for "Listener" miss it and looks sloppy next to SetOnLongClickListener.

I'll rename the method and its single registration in Start together. Because the method is private and is wired up explicitly as a delegate, not through Unity's string-based messaging, a compile-time rename is enough, and I see no reason for an alias. Other files probably don't reference it, but that still needs a quick search. The hold-time behaviour described in the doc comment doesn't change. The only check needed is that the project compiles and that a long press still launches the ball.